The nurses' action for registering events of the current protocol stage does nothing when it is triggered. When a nurse picks it for a selected operation that already has a protocol, the stage form should open for the actual stage. Changes should be saved only when the form returns the stage. This matters because nurses cannot record stage events from the action bar.

The class has only its static Icon and inherits the base Action, so pressing the action does nothing. The sibling actions for the protocol are being filled in the same way. I read the protocol from SelectedRouteToOperation and return quietly if there is no route or no protocol. Then I clone the protocol and take the clone's GetActualStage(), returning if there is none. Working on a copy means a cancelled form leaves the live object untouched.

I open the stage through OpenFormProcess.Create(stage, true, "NurseWorkSpace", Pattern), not a plain Run. Building the process lets me set the "CurrentPost" parameter to ArmPost before running, which the nurse stage form probably expects, as OperationBlockClientModule does. A non-null result for the process counts as acceptance. In that case I merge the clone back with Overwrite, save with ArmSaveMode.Merge and refresh the pattern. A test should check that cancelling changes nothing, that a missing protocol or stage is a no-op, and that accepting persists the stage's events.